The board-model code has hard-coded literals and needless casts that make it harder to read and easy to get out of step. The number 7 for how many bricks a column may hold appears on its own in more than one place, so changing the board height means hunting for every copy. Some expressions also cast values to types they already have. I want this tidied up so the column limit has one named source, with no change to game behaviour, hash codes or rendering.

Right now the brick-list accessor returns null once a column holds 7 or more bricks (unless allowToManyRows is set), and addOneOrTwoDemoRows clears the board and resets the demo to STOPPED when time runs out or getMaxBricksInRow() reaches 7. Both compare against a bare 7. Nothing ties those literals to the board size, so I will point both at the Bricks.BRICK_ROWS constant, written as Bricks.BRICK_ROWS from the demo code. I need to confirm its value is exactly 7 so that both `>=` checks keep their current meaning. I also want to grep the project for other stray 7s that mean the same thing.

The other edits here are cast removals. In the key's GetHashCode, value_0_M is probably a char (the comment's example uses 'A'). Shifting it left by 24 already promotes it to int, so the explicit cast adds nothing. The comment's worked example (4 | 15360 | 5242880 | 1090519040) must still hold. In the id-image code, SizeF.Width and Height are already float, so the float casts on the RectangleF arguments go. Neither change alters a value. This is the same cleanup happening elsewhere: the Android key dispatch switches on KeyCode directly, the layout rule uses WcBaseActivity.AdViewId instead of 666, brick loading uses Brick.NO_SCORE/NO_ID, and an unused exception-message variable and a double cast in the letter-score code go away.

For tests, I want the hash of the documented example key to stay identical. The brick-list call should return null when a column has exactly the limit and a list when it has one fewer. The demo script should clear and go to STOPPED at the same column count as before.